The log upload tool misbehaves in three ways. Recently changed files outside the Log folders are never collected, even when "log" appears in their names. The list of files to zip is filled from several parallel jobs that can interfere with each other. And "日志上传成功" appears even when the upload failed. Log collection should be complete and stable, and the message should only appear on real success.

The collection step fills folderListToZip from several lambdas. The `});` closing the SystemLog `*.xls` loop suggests these run as tasks, probably at the same time. folderListToZip looks like a dictionary, so concurrent Add calls can corrupt it or throw. I'll wrap each Add in a lock on folderListToZip. Replacing it with a concurrent collection would mean changing its type and whatever hands it to ZipHelper.Zip, which needs a look. The filter for recent files tests `isLog || fi.Name.ToLower().Contains("Log")`. A lowercased string can never contain an uppercase L, so outside Log folders no file passes. Comparing against "log" fixes that, and names like VelriVan_20261213.log match whatever their case.

Main_UpLoadFileCompleted receives a bool from ServiceInteraction, which is true only for a success status code and false on an exception. The handler ignores it and shows the success tip whenever uploadType == 1. I'll require e as well. A test should check that a file with "log" in a different case is picked up outside Log folders. It should also check that a failed upload does not show the success tip.